The keypad model still lives under the cryptic `kbd` namespace, with a `tKBD` type, while other model types are getting descriptive names. The keyboard comparer needs to refer to the renamed keyboard module and type so the project compiles and reads consistently with the rest of the rename.

KBDComparer.AreEqual takes two `kbd.tKBD` values and compares the header fields first: name through ComponentComparer.StringEquals, then type, and so on. After that it walks the keys pairwise through AreKeysEqual, whose parameters are declared as `TORVEREX.kbd.tKey`. The keyboard model is being moved from `kbd` to a `Keyboards` module, and `tKBD` becomes `Keyboard`. Because the parameter types name the old namespace, this file stops compiling once the model moves.

The fix is a rename only. Both signatures should point at `Keyboards.Keyboard` and `TORVEREX.Keyboards.tKey`, and the comparison logic stays as it is. An alias or shim that keeps `kbd` around would leave two names for one thing, so I'd rather update the references directly. The same edit has to reach SettingSingleKey, ComponentComparer.copyKey, KeyboardControl and NodeTree.AddKeyboard, and I still need to search for any other `kbd.` uses. No behaviour should change. The existing equality tests, such as disabled keys with different priorities still comparing equal, should pass untouched once they use the new types.